When two selected filter options share a group id, or a navigation group repeats, building the web search's filter map currently fails, and the search silently loses the filter state. Selecting several options within one group should send all of their ids together under that group.

SetupSelectedFilterIds walks the selected filter options, skips the brandFilterGroup and SORT groups, and for every other option creates a fresh single-item list and calls Dictionary.Add with the option's GroupId. A second option in the same group makes Add throw on the duplicate key. According to the doc comment, LoadSearch's catch absorbs that, so the user sees no error but the search is built wrongly. The fix is to look up an existing list with TryGetValue and append to it, creating and registering a list only the first time a group appears. I prefer this to guarding with ContainsKey, which needs a second lookup, and to overwriting the entry with the indexer, which would silently drop all but the last id.

The comment has to change too, because it currently documents the throw. Brand and sort handling stay as they are. The loop still does not check for repeated ids, so duplicate option ids can end up in one list, and whether that matters probably depends on the caller. A test should select two options with the same GroupId, check that one key maps to both ids in selection order, and check that no exception is raised.